The advanced tab's serial thread is fragile. If its COM port is missing or in use when the tab is chosen, opening the port throws on the background thread and nothing handles it, so nothing useful is logged and the tab cannot be started cleanly again. A failed write during a session is not handled either. Stopping the thread right after starting it may not stop it. Queued commands are guarded by locking on the command string itself. A failed open or write should be logged and should end the thread tidily so the tab can be started again.

Today `ThreadProc` sets `Running = true` as its first step, so the flag only goes up once the new thread gets scheduled. If Stop runs between `_thread.Start()` and that line, it probably clears a flag that is still false, and the thread then sets it to true and runs on. I will set `Running` in Start before calling `_thread.Start()`. That also lets the command setter, which checks `this.Running`, accept a command as soon as Start returns. `_port.Open()` has no guard at all. I will wrap it, log "Failed to open the serial port in advanced tab thread" through `_logger.Error`, set `Running` back to false and return, so a later Start can try again. `_port.WriteLine` gets the same treatment: log the error and break out of the loop. I still need to check that the code after the loop closes the port and clears `Running` when the loop ends this way.

The lock is also wrong. Both the loop and the setter use `lock (_outgoingCommand)`, and that field is reassigned inside the lock. The two sides can end up locking different string instances, and `string.Empty` is interned and shared across the process. A private readonly `_outgoingCommandLocker` fixes both problems. The take-and-clear behaviour stays as it is, so only the last command set before each pass is sent, and it is sent once.

A test should make the port vanish before the advanced tab is selected again, for example by renaming the bench's port file. It should then wait until `Running` goes false and check that the open-failure message is in the log. That pins down both the caught exception and the flag being reset. A failed write is harder to set up on the bench, so the open case is the main thing to assert.